The all-signs scene creates sign buttons more than once. Opening it with no sign type selected, or switching sign type, can leave duplicate or stacked buttons, such as two cycling dynamic buttons, or the full set of sign buttons shown together with the dynamic one. Each state should show exactly one correct set of buttons.

Button creation happens in two places. During setup, if CurrentSignType is SignType.NULL, the scene calls CreateDynamicSignButton directly. The sign-type switching method clears _dynamicSign and calls UpdateSignTypesButtons. It then always calls CreateSignsButtons, before it branches on CurrentSignType == SignType.NULL. That branch probably creates the dynamic button itself, and the other branch probably builds the type's sign buttons, but I still need to confirm both. If so, the unconditional CreateSignsButtons builds the full set even in the "one dynamic sign" state. And if the switching method also runs during setup, the direct setup call adds a second dynamic button.

I'll make the switching method's branch the only place that decides which buttons exist. I'll drop the setup-time CreateDynamicSignButton and the unconditional CreateSignsButtons. Before that, I must check two things. The switching method really is reached on startup when the type is NULL, or no dynamic button would appear at all. And the non-NULL branch still creates the sign buttons. Tests should open the scene with NULL and expect exactly one dynamic button. They should then select a type and expect one full set with no dynamic button left over, and switching back should again give one dynamic button.